The forms that host the 3D/2D view control no longer match the enum names in the graphics and visibility libraries. Grid setup uses a mix of values (evaGridModeXY, XY, Dot, Dots, Lines, SimpleMode and others), and the hole-type checkboxes refer to visibility entries such as Production, Tunnel and Cutoff. These names do not fit the current SPHoleVisibilityType and EVGridMode definitions, so the tunnel design form and its sibling views will not build. Each form should use the library's current names so the project compiles again, with each checkbox still wired to its matching hole type.

Right now this form sets glControl.GridMode to EVGridMode.evaGridModeXY while it builds the drawing options, next to ShowGrid = false, Perspective = false and a SimpleGridSpacing read from user data. In AttachHoleVisibilityItems it hooks ten checkboxes, checkHoleType1 through checkHoleType10, to SPHoleVisibilityType members with descriptive names: Production, Tunnel, ProductionLifter, Cutoff, Towhole, Burden, Cut, Stoping, AuxilaryCoreHole and RaiseBoring. These references have drifted from the enums as they are now defined, and the other forms show the same drift in different ways. Grid modes appear as Small, XY, Dot, Dots, Lines, SimpleMode and NormalClassicMode, and the menu wiring uses names like TimingSurface and HoleDiameter. The cause is probably one shared renaming in the library enums that the calling code never caught up with.

The grid mode is the simpler part. Every form that configures glControl is moving to EVGridMode.Simple, and this form uses SimpleGridSpacing, which suggests a simple grid is what it wants. Here ShowGrid is false, so which mode is chosen has no visible effect until the user turns the grid on. I could try to keep a separate mode per form, but nothing in these forms needs that, and Simple is the one name they all use consistently.

For the hole types, the checkbox names already count from 1 to 10, and the enum now offers HoleType1 to HoleType10. So I map them by number. The one risk is whether HoleTypeN means the same category that the old descriptive name did. For example, HoleType9 has to be the hole type that AuxilaryCoreHole used to point at. I can't confirm that from these call sites alone, so I need to check the enum definition and how HoleVisibilityMgr stores its states. If the numbering changed, users would find a checkbox toggling the wrong category. Any saved visibility settings keyed by enum value or name also need checking.

The other visibility wiring needs the same care. The menu items move to the new names: SurfaceNominal, InholeNominal, InholeDelayNumbers, Sequence, ChargeSequence, IkonDetonatorIds, Diameter and Depth. Elsewhere PolylineClassType.Point becomes Points, simple becomes Polyline, and ZoomMode.Normal becomes Full. I should search the whole solution for remaining old enum names, not only the files I already know about.

For testing, a clean build is the first check. After that, a small test should confirm that each checkHoleTypeN is attached to HoleTypeN, so that toggling checkbox 3 hides only type-3 holes. It should also confirm that a freshly opened form reports EVGridMode.Simple with the grid hidden and the spacing taken from user settings.